Some layout numbers in the hub header and the race jobs list are bare literals repeated in several places, such as the setup button's width guess, its top offset and the gap above group headers. They should live in one named place each, so tweaks stay consistent and intent is readable.

In HubHeader, _setupWidth starts at a literal 160 even though SetupButtonEstimate already holds 160 and is documented as the first-layout guess of the button's width. If someone changes the constant, the field would silently keep the old number. The setup Border's Margin also uses a literal 40 for its top offset, next to SetupButtonRight, which is already named. I'll initialise _setupWidth from SetupButtonEstimate and introduce SetupButtonTop for the 40, declared alongside the other button constants, so the top and right offsets read the same way.

The same cleanup applies in RaceJobsPage, where later group headers get a top gap of a literal 4; that becomes GroupGapTop, while the first header keeps a zero Thickness. The values must stay exactly 160, 40 and 4, so nothing should move on screen. There is no real behaviour to test; at most a layout snapshot or visual check should confirm that the header and group spacing are unchanged.